When the battery drops below the configured shutdown level, the app has to shut down exactly once, not on every check after that. A threshold of zero has to mean "never shut down", while level reports keep arriving. Nothing currently pins this down, so a regression could go unnoticed.

BatteryLevelShutdownController takes a shutdown threshold as its first constructor argument. The second is probably the polling interval. It raises BatteryLevel on each reading and LowLevelShutdown when the reading is under the threshold. The readings can be faked through the WINCE_BATTERY_PERCENT environment variable, so a test can set 15% and pump messages for half a second. No hardware is needed. Two cases matter. With a threshold of 20, the shutdown must fire once even though several polls see 15, because a repeated shutdown request would be disruptive. With a threshold of 0, it must never fire. BatteryPercentLevel should report 15. More than one BatteryLevel event from the zero-threshold controller proves the polling continues regardless.

The watch outlives the pipeline. Because of that, the ride screen's Finish now unsubscribes pipeline_LowLevelShutdown before it closes and disposes the pipeline, so a finished screen no longer reacts. The test must clear the environment variable in a finally block so that other tests see the real battery path.